Readability cleanup in the action-point code. IsPlayQuest keeps the required action point in a variable named m, and the area-open check stores its result in a throwaway e before returning it. These names hide intent. The wanted names should say what each value means, with behavior unchanged.

The area-open check computes an Any over gameData.questProgresses. The match is areaId plus a status other than QuestStatus.Hide, and the result goes into e only to be returned on the next line. Returning the expression directly drops the temporary without changing the logic. In IsPlayQuest, m holds dld.actionPoint and is compared with GameDataPlayer.GetActionPoint(), returning false when ap < m. I'll rename it needActionPoint so the comparison reads as "current points below what the quest needs." I'm keeping the strict less-than exactly as it is.

The recovery-time code in another file has the same single-letter m for RecoveryActionPointSeconds * value, so I'm renaming that to addSeconds in the same pass for consistency. All three edits are pure renames and inlining. A test only needs to confirm that IsPlayQuest still returns false when ap is below the required amount.